When a field expects a decimal or an unsigned integer (UInt16, UInt32, UInt64), invalid input gets no localized error message, unlike double, int or long fields. These fields should show the same "not a valid number" or whole-number message that their signed and floating counterparts already show.

When input is invalid, the validator switches on Type.GetTypeCode(expectedType) to choose a ValidationResult with localized text. DateTime, Double and Boolean each build a result. Decimal, UInt16, UInt32 and UInt64 only break, so `result` is never set for them. Whatever `result` held before the switch is what gets returned, and that still needs a look. Either way the user sees no proper message for those types, even though the comment claims every code that builds a result has its own text.

I won't add new resource strings. The simpler fix is to reuse what exists. Decimal can fall through to the Double case and use VAL_INVALID_DOUBLE. UInt16 and UInt32 can share VAL_INVALID_INT, and UInt64 gets VAL_INVALID_LONG, matching their signed widths. The comment should then describe these shared texts. String still breaks on purpose. A test should feed bad text with a decimal and with each unsigned expected type, and assert that the result is invalid and carries the expected string.